A natural blackjack against a non-blackjack house only pays the same as an ordinary win, though it should pay 3:2. Separately, after a split, the hand stood on a single card can be judged on the wrong score. The tests should expect the 3:2 payout and check that a one-card split hand is scored on its real card.

For a player blackjack against a house without one, the result code calls money.win(). The payout theory row for player {1, 13} against house {10, 10} therefore expects a change of 50, the same as the plain win rows. That row needs to expect 75 instead, which is 3:2 on that bet, once the blackjack branch uses a dedicated 3:2 payout. The other rows stay as they are: the 50 and -50 cases and the push when both sides have blackjack.

The split problem comes from the odds probe. It temporarily adds cards through tempAdd and then recalculates only player.CalcScore(). The split hand therefore keeps whatever score the probe left behind. I plan to recompute split's score the same way, in the same place. The new test deals J and A, splits, presses S once so the odds probe works on the lone ace, stands, and waits until winnerPicked is set. It then asserts that the split score is 11 and that money ends at 900, since both the jack hand and the ace hand lose to the house's 20. If the split score came out wrong, that money check would probably fail as well.